Several UI test files each dig the printed rows out of a report viewer by casting `LocalReport.DataSources["DataSet1"].Value` to a DataTable. Some do it inline and some through private local helpers. I want one shared way to read what a viewer was given, so every test reads it identically and any change happens in one place.

Today this test pulls the seat-status table straight from `p.reportViewer1.LocalReport.DataSources["DataSet1"].Value` with a cast. The service-fee and shell-window tests repeat the same expression inline. The charter tests wrap it in a private `Printed(frmRdPrint)`, and another file has a `Shown(Form)` helper that does the same cast through `Ui.Field`. That gives us five copies of one magic data-source name and one cast. If a report's data set is renamed, or the viewer exposes it differently, every copy has to be found and changed.

The shared `Ui` class already holds the test plumbing, such as `Field`, `Find` and `Menu`, so the helper belongs there. It should take a `ReportViewer` rather than a form. That way it works both for `frmRdPrint` and for forms whose viewer is only reachable by reflection. `Ui` then needs `System.Data` and `Microsoft.Reporting.WinForms` imports. The charter file's `Printed` goes away entirely, while the form-level `Shown` stays but delegates. The assertions themselves, on ticket numbers and check status, must stay unchanged so the tests still pin down the same report contents.